Callers have to write DateTimeHelper.GetStartOfMonth(date) and DateTimeHelper.GetEndOfMonth(date), which reads clumsily at call sites that chain date logic. The wanted outcome is to call these month-boundary helpers directly on a DateTime value, so that date code reads more naturally.

DateTimeHelper is already a static class. GetStartOfMonth builds a new DateTime from the year and month with day 1. GetEndOfMonth takes the first of the month, adds a month, and per its summary returns the last day with the time dropped. Both take a plain DateTime argument, so every caller has to name the helper class. Marking the parameter with `this` turns both into extension methods without changing their logic. Existing static-style calls still compile, so nothing breaks, and call sites can move to date.GetEndOfMonth() at their own pace. The namespace DalroLio.AndroidApp.Helper has to be imported wherever the extension form is used.

This goes together with call-site cleanup elsewhere. For example, the DatePickerDialogFragment constructor now gets default values for startDate and endDate, probably so callers can leave the range out. I should check how a default DateTime is handled as "no bound" there. Tests should pin leap-year February, 31- and 30-day months, and December rolling over the year, called in extension form.